Estimate lines for materials and machines are built from reference tables that the program never creates. The code expects its own shapes: an m_path with id_unit, ownership and code_type, plus m_path_price and m_path_inf tables. A fresh database made by the start now holds only the tree tables M_PATH and X_PATH, the same ones the materials screen edits. Material and machine lines should be read from those tables as they are. Deleted rows should be passed over, and lookup by path should follow the tree. Otherwise estimates cannot find any record on a real database.

Today the material reference reads an m_path with columns id, code, name, fullname and id_unit. It takes the project's price entry from m_path_price, keyed by id_path, project and zone, for the name, unit and current price. FindMaterial works differently. It walks m_path_inf by patch1, patch2 and patch3 to get a rate and a code, then picks between m_path rows by code_type and an ownership text. The machine side reads x_path and x_path_price the same way. The tests build these tables by hand, and so does the start test in 016. That is why everything passes even though nothing in the program makes them.

The cause is a schema mismatch. The start now creates 009's tree tables, M_PATH and X_PATH, alongside S_PATH, R_PATH and the rest. The materials screen is also getting a code tree that edits M_PATH. Those rows have id, id_parent, is_group, type, code, code_sorted, code_formatted_ps, name, fullname, info and xdeleted. There is no unit column and no price table. The m_path_inf rate table does not exist either. So I point the reference at those columns. The unit is kept in INFO, the same place the new tree control writes it. The path's rates become the items under the group, division and style nodes reached through id_parent. Ownership ('в соб' or 'в поль') is probably read from code_formatted_ps. Ordering among matching items probably comes from code_sorted.

One obvious alternative is to keep m_path_price and have the start create it too. But 009 describes no price columns, and I would be inventing a table nobody fills. Instead, a line takes the record's full name and trimmed unit, and its price falls back to the estimate's PriceNotFound. The existing test fixture already stores ' м3 ' with spaces, which tells me the unit gets trimmed, and I keep that. The project index no longer selects anything. I still pass it in one test to show it does no harm.

Several edge cases need care. The same code can appear twice when an older row is marked xdeleted, so every query has to filter on xdeleted, or the stale row wins. A '2' in the fourth position of a requested code still means the rental variant of the '1' record. That rule must survive the switch, and the found line must come back with RentalFlag set. In the tree walk, group nodes have is_group true and must not be returned as items. Items under the style with a different unit ('кг' against 'т') must be skipped. Then the rented or owned row is chosen by the line's Rental flag. On the machine side, the second code of a type system must still be looked up on the same ReferenceConnection.

Other places need changes too. The 016 start test should insert its material row into the M_PATH the start made, before the second start, and read it back with the new expectations. It should also assert that R_PATH, M_PATH and X_PATH exist. The machine reader needs the same column move.

The tests pin down the following. A shared column list matching 009 is used for both tables. The deleted duplicate is passed over. The full name, 'м3' and 13.0 come back by code and by id. FindMaterial returns the rented id when a group 01, division 02, style 03 chain holds both owned and rented 'т' items. The machine lookup keeps working on the new x_path shape.